The helper that marshals work onto the UI thread is named zPxZ, which says nothing about what it does. Callers such as the image codec's GIF and PNG paths should reach it under a descriptive name, so that readers can tell at a glance that the work runs on the UI thread.

In ImageCodec, GIF and PNG decoding runs on the UI thread. Each case builds a zPxZ.InvokeUIDelegate that wraps the decode in a try/catch, logs "load failed: image" on failure, and passes the delegate to zPxZ.InvokeUI. The behaviour is fine. The trouble is that zPxZ is an opaque name, and this same UI-marshalling type is used across the viewer: painting, shape selection, the export encoders, frame setup and dialogs. I am renaming it to ViewerContext, keeping its InvokeUI method and its nested InvokeUIDelegate type. A global using alias would leave the unclear name in circulation, so I would rather not add one.

Because this is a type rename, every reference has to move together. The codec is one of many files, and other call sites include LineShape, CheckBoxInputComponent, CompSelectionTracker and the export paths. Doc comments that mention zPxZ.InvokeUI need the same update. The GIF/PNG cases keep their try/catch and logging unchanged, and JPEG and BMP are not affected. The best check is that the solution builds with no remaining references to zPxZ. A quick image-load test should confirm that GIF and PNG still decode through the UI dispatcher.